Sliding a view sideways with AnimationUtils.AnimateTranslationX always runs for the fixed slide duration. Callers that want a faster or slower slide have no way to choose the time. Let them pass a duration, and keep existing calls behaving exactly as they do today.

Today AnimateTranslationX builds an ObjectAnimator on "translationX", running from the view's current TranslationX to that value plus delta. It sets the duration to SlideDurationMs, hooks onEnd to AnimationEnd when onEnd is non-null, and starts the animator. The duration is baked in, so one fix is an overload that takes the duration in milliseconds. I make the class partial and put the overload, with the full animator body, in a second file. That file also holds the new parameterless FadeIn and FadeOut extension helpers. The existing three-argument method simply forwards with SlideDurationMs, so the body lives in one place instead of two near-copies.

The edge cases stay as they are. A null onEnd adds no handler, and the animation still starts from the current translation. The overload call is probably unambiguous because the arity differs. A test should check that the old signature still animates over SlideDurationMs and that the new one honours the duration it is given. It should also check that onEnd fires once at the end.